When a kit upgrade import fails, the window does not recover properly. If the import work throws an exception, the status is reset, but the user sees no error message. The file-select button also stays disabled and the form stays marked as processing, so the user is stuck and has to close the window.

On the other failure path, the error box and the button changes run on the worker thread instead of the UI thread.

Every failed import should show the "failed import" message with the reason, re-enable the file-select button in its normal colours, and allow another attempt.

The background method calls UpGradeProcessCore inside a try. Its bare catch only posts UpdateStatus(false, 0, 0) through BeginInvoke. It never tells the user anything. It never re-enables btnFileSelect and never clears _processing. An unexpected exception therefore leaves the form silently locked.

The later failure path, which builds an errorMessage, has a different problem. It calls _ixritecMessage, IxritecMessageBox.Show and the btnFileSelect property setters directly. It also sets _processing from whatever thread it runs on, and only the final UpgradeKitStateLabel call goes through BeginInvoke. Because this appears to be the same worker flow, it is probably touching controls from a non-UI thread. That risks cross-thread exceptions and a message box that isn't centred on or owned by the form.

My fix is to catch Exception ex and marshal everything UI-related onto the UI thread with BeginInvoke and a MethodInvoker delegate. In the catch, that delegate shows the Failed_Import text with ex.Message appended and restores the button's Enabled state, Color.Black background and Color.White foreground. It also resets _processing. In the error-message path I wrap the existing block in the same kind of delegate.

I'm keeping the nested BeginInvoke for UpgradeKitStateLabel inside that delegate rather than calling it directly, so its posting stays asynchronous as before. I'm choosing BeginInvoke over Invoke so the worker doesn't block on a modal dialog. The existing code already uses BeginInvoke for UpdateStatus, so this matches the file's convention.

One edge case is ordering. In the catch, the UpdateStatus delegate is queued before the message delegate, so the status reset runs first. Another is the form closing before the queued delegate runs. BeginInvoke on a disposed form would throw, and the FormClosing handler probably needs a look to see whether it interacts with _processing here. The copy of the button-restoring code in both paths is duplicated for now.

A test should make UpGradeProcessCore throw and then check three things: the error box appears with the exception text, btnFileSelect is enabled with its normal colours, and _processing is false. It should also check that the errorMessage path does the same without any cross-thread violation.